The relationship direction in our lifecycle business objects is named inconsistently. Some code says From, some says Source and Target. "From" does not say whose point of view it takes, so it is easy to misread which end of a relationship an accessor walks. We want one clear vocabulary for direction, forward and reverse, used the same way everywhere. The transition class, with its actions, requirements, from-state and to-state accessors, should use it too. Behaviour must not change: the same relationships are read, created, reordered and destroyed, and the same cardinality errors are raised.

The transition class reaches all its links through GetRelationships with RelDirection.From. That covers TransitionActions, TransitionRequirements, TransitionFromState and TransitionToState. In every case the transition is the source end. The adders call CreateRelationship(this, pItem), and the getters, TryGet methods and Contains/Remove scans all read ObjectTo. So "From" here means "relationships that start at this object". SetRelationshipIndex uses the same member to place a new action within that ordering. The same value is also passed to ExceptionUtils.ThrowBoRelationshipCardinalityMoreThanOneReference and ThrowBoRelationshipCardinalityMissingReference when the single-valued state links have the wrong count.

The trouble is the name, not the logic. Neighbouring classes say Source for the outgoing side and Target for the incoming side, while others say From. A reader cannot tell whether From means "from this object" or "the From end". The direction vocabulary is being unified to Forward for the outgoing side and Reverse for the incoming side. The state class already maps Source to Forward and Target to Reverse. The lifecycleable and notification classes map From to Forward. This class has to follow, because it is one of the users of From.

For this file the mapping is mechanical. Every From becomes Forward, since every use here walks outgoing links from the transition. No use walks the reverse side, so Reverse does not appear here. I could keep From as an alias of Forward in the enum so this file compiles untouched. That would keep the very ambiguity the rename is meant to remove, so I would rather change the call sites outright. I am not touching the control flow: the length checks (exactly one, more than one, none), the destroy-before-create order in the setters, matching by Id, and clearing only the links all stay as they are.

There are edge cases to keep in mind. The cardinality exceptions take the direction as an argument, so their message text or data probably now carries Forward instead of From. Any test or log check that matches that text needs a look. SetRelationshipIndex must get Forward as well, or the index would count within a different ordering. The index has to be applied in the same direction that TransitionActions reads back. The setter for TransitionFromState throws before destroying anything when it finds two or more links. That must hold unchanged, because the guard uses the same direction value as the read.

Other callers of RelDirection.From, Source or Target across the project probably need the same treatment. Generated templates that emit these accessors would need it too, or regeneration would bring the old names back. Any persisted or serialized form of the enum needs a look, in case its numeric values or names are stored somewhere.

A test should set up a transition with several actions and requirements and a from-state and to-state. It should check that the collection properties return the targets in order. It should check that inserting an action at an index puts it there, that Remove returns the number of links it destroyed and 0 when none match, and that Clear leaves the target objects alive. For the state links it should check the missing-reference error when no link exists and the more-than-one error with two links. It should also check that TryGet returns false with no link, and that assigning null removes the link.